Device messages pass between the device classes and the network through the publisher and listener, but nothing says which device a message is for or came from. Several devices share one network path, so each message must carry its device's address for sends and replies to reach the right place.

The publisher raises its event to every subscriber, and a subscribed Listener passes each message on as its own Response. The new hub relies on this. It sends what each device class raises to that device on port 45, and it raises incoming datagrams on the publisher of the type the sender registered with. For that, each event has to carry the message and the IPAddress together. I am adding a small EventArgs type with a read-only Message and IPAddress, both set in the constructor. It goes in this file, next to the Publisher it belongs with. The Listener's Response, the publisher's RaiseEvent and the device classes' handlers probably need checking so they all use it consistently. Putting the address in the event is simpler than looking it up from the sender object.

This file uses neither the SimplSharpPro nor the CrestronXmlLinq imports, so I am removing them. A test should raise a message with an address on a publisher and confirm that a subscribed listener's Response gets both values unchanged.